In calculation diagrams, a number that arrives as text (for example, a value box's value) reaches formula operators as a string, so the arithmetic does not treat it as a number. Also, when a formula fails, the caller gets the computed value rather than the error. Inputs should behave as numbers, and failures should show their error message, the way a referenced cell's error is passed on.

When a cell reference has an empty Address and Column and Row both at -1, the resolver returns inputValue as it is. If that value came from a value box, it is probably a string like "3.5", so operators get text instead of a number. I'll parse strings with double.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture, and hand back the double. Anything that does not parse is returned unchanged. Invariant culture keeps a decimal point working whatever the machine locale is, but a comma-decimal string will parse with its comma taken as a thousands separator. A test should check that "3.5" comes back as 3.5 and that non-numeric text stays text.

Separately, the formula evaluator returns dummyCell.ComputedValue even when EvaluateFunction has set an ErrorMessage. I'll return ErrorMessage ?? ComputedValue, so the failure shows the way a referenced cell's error does. The input dictionary's name matching also needs to ignore case, because the engine probably reads formula names in capitals.